When opening an inbox envelope that is already in the Opened state, the transaction restarts the decryption process even if transaction input validation has failed, and it also clears the failure messages. An already-opened envelope should only trigger the decryption process again when the input is valid, so that validation errors are reported rather than silently discarded.

Today ExecuteInternal calls ValidateTransactionInput only inside the first condition. The fallback branch for an already-opened envelope checks just that EnvelopeToOpen is not null and that its OpeningState is Opened. So when transaction input validation fails but the envelope happens to be Opened, the fallback clears _failureMessages and calls EnsureDecryptionProcess. That erases the errors validation just produced and carries on with invalid input. The null check in that branch was probably a stand-in for "input is valid."

I will run ValidateTransactionInput once, keep its result in a local, and use that result as the guard in both branches. That stops the check from running twice, and calling it again could add duplicate failure messages. The fallback branch then depends on the stored result and no longer tests for null itself. I am assuming that valid transaction input means EnvelopeToOpen is set, and I need to confirm that in the validation method. ValidateBusinessInput stays only in the first branch, so an opened envelope with bad business input still re-enters decryption. That matches the current behaviour.

A test should cover three cases. First, invalid input with an Opened envelope: the failure messages are kept and decryption is not started. Second, valid input with an Opened envelope: the messages are cleared and decryption runs. Third, valid input with an unopened envelope: the normal path still runs.